The wheel of fortune does not work while its popup is open. When a player spins, the wheel never finishes turning, so no sector is reported, no prize is given, and the spin does not complete. The popup manager stops game time while a popup is up, and the wheel's animation depends on that time. A spin should always finish. It should land on the chosen sector, use up the spin, and credit the prize. The spent spin and the prize should also survive a save and reload. Right now the wheel is a dead feature.

WheelOfFortuneControl drives the spin from a coroutine. The loop adds Time.deltaTime to an elapsed counter until it reaches spinDuration. Each pass it reads spinCurve at the clamped progress and sets the wheel's local z angle between the start angle and the target. Only after the loop ends does it report the winning segment, which probably fires SpinCompleted so the popup can grant the reward.

The trouble is the time source. The popup manager sets Time.timeScale to zero while the wheel's popup is showing. Time.deltaTime is scaled, so it is zero the whole time. Elapsed never grows, the loop never exits, and the wheel stays at its starting angle. The completion callback never runs, so neither the prize grant nor the spin deduction that hang off it happen.

The fix is to count Time.unscaledDeltaTime instead. There are other options. I could make the popup manager leave time running for this one popup, but pausing game time behind popups is deliberate and used elsewhere. I could also restore timeScale just for the spin, but that would let the match underneath move. Unscaled time keeps the change inside the control and matches what the animation really is: UI motion that should play no matter whether the game is paused. I'll add a line to the class summary saying the spin runs on unscaled time and why, so nobody later switches it back to deltaTime. Everything else in the loop, including the curve, the clamp and the clockwise angle, stays as it is.

There are edge cases to consider. unscaledDeltaTime can be large after a hitch or when the app comes back from the background. The existing Clamp01 on the progress still caps it at 1, so the wheel lands exactly on the target and doesn't overshoot. When time is not paused, the behaviour is the same as before except that slow-motion effects no longer stretch the spin, and that is fine for a UI animation.

I'll add a test that builds the whole flow end to end. It creates a wheel popup prefab with the control, the free and paid spin buttons, a blocker, and the reward view. It uses two rewards: a "FAIL" sector with zero weight that can never come up, and gold_pack_1 with weight 1, so the result is deterministic. It also sets up a PushNotificationManager with a FreeSpinNotification, because a free spin probably schedules that reminder and the flow would fail without it. The test gives the player one wheelSpin, opens "WheelOfFortune", and checks that Time.timeScale really is 0 and the free spin button is active. That proves the test covers the paused case.

Then the test calls StartWheel and waits for SpinCompleted. It should report sector 1, and the wheel's angle, wrapped to 0–360, should be 180 to one decimal place. wheelSpin should drop to 0 and gold should rise by 100, which I'm taking to be what gold_pack_1 is worth in the test data, something I still need to confirm. The reward label should be showing. Finally, the test restarts the world from the same persistent path, reloads, and checks that the spent spin and the gold were saved. A small helper that reads a ResourceModel's ResourceUserData by name keeps those assertions short.